The touch camera script is harder to read than it should be. The pinch-zoom code keeps its two touch positions in variables called tempPos1 and tempPos2, which makes them look like throwaway values when they actually become the baseline for the next frame. The drag code also casts curTouchPosition to Vector2 for no clear reason. I want the names to say what the values are and the needless casts gone, with camera behaviour left exactly as it is.

In ScaleCamera I read both touch positions into tempPos1 and tempPos2, take their Vector3.Distance, clamp orthographicSize between sizeMin and sizeMax, and then copy the two positions into curTouchPosition and curTouchPosition2 as the baseline for the next frame. That final copy shows the values are not temporary, so I am renaming them touchPosition1 and touchPosition2 to match what they hold. In the single-touch drag branch, curTouchPosition is cast with (Vector2) twice, once when it goes into oldTouchPositions[0] and once when it becomes newTouchPosition. It is assigned from Vector2 values in ScaleCamera, so it is probably already a Vector2 and the casts do nothing. Dropping them should still compile as long as oldTouchPositions takes a Vector2, and I expect it does, probably as a nullable Vector2 since the code checks it against null. I will confirm that when I build.

This is only renaming and dropping casts. Every comparison, the null checks on oldTouchPositions, and the clamp stay as they are, so pinch and drag should behave the same. The same kind of cleanup is happening in other scripts, such as CalCulatePathLength becoming CalculatePathLength and SetCacheObjDic becoming CacheObjDic, so I am matching that style here. Any other references to the old local names need updating, although locals cannot leak out of ScaleCamera. I am not adding a test. A quick manual check of pinch zoom and one-finger drag on a device should be enough to confirm nothing has changed.